Two gaps in the Barracuda sensor job tests. When the app writes a new BLE user password to a sensor, nothing checks that the write shows up in the collected usage data or that the password itself stays out of it. After a factory reset, nothing checks that the renaming step offers the sensor's full stored name, including characters such as "&". Both need tests that pin down the behaviour users and privacy depend on.

The password-change test connects, changes the password and checks that the sensor reports 654321 through GetUserPassword. It never looks at phone.Store.Data, where the app keeps collected events. I want to serialize that store while holding phone.Store.Sync, with IncludeFields enabled so plain fields are included too. Then I wait with AppPhone.Until until an "UpdatePasswordBLE" entry appears, because collection probably happens in the background. Once it is there, I assert that "654321" does not appear anywhere in the data. Waiting first matters: without it, the absent password could simply mean nothing has been recorded yet.

For the factory reset, the existing test only checks the teach-in status afterwards. A new test sets the simulated Barracuda's value 20462 (index 1) to the bytes of "Gate A&B". It then connects, taps MENU_FACTORY_RESET and GENERAL_CONFIRM, waits for CONNECTION_DEVICE_CONNECTED_NO_TEACH_IN_MESSAGE, and asserts that the page text contains the whole name. Including "&" checks that the name is not cut short or mangled on its way to the rename field.